Several shared helpers in Globals give wrong results on the agency's machines. CustomRound rounds exact midpoints, such as 12.5, down to the even step instead of up. The compact year-month-day date string drops leading zeros, so different dates can produce the same text. str2dbl misreads comma-decimal strings. String2Decimal fails on amounts that carry both a thousands separator and a decimal separator. All of these should behave the same under hu-HU and en-US.

CustomRound calls Math.Round(number / 5) with no midpoint mode, so .NET uses banker's rounding. 12.5 becomes 2.5 steps, rounds to 2, and gives 10. A person rounding by hand expects 15, so I pass MidpointRounding.AwayFromZero. The compact date builder appends d.Month.ToString and d.Day.ToString bare. March 5 therefore yields "202435", which neither sorts nor parses as a fixed-width yyyymmdd. Formatting both with "00" fixes that. str2dbl parses under en-US, where ',' is a group separator, so "1234,5" reads as 12345. Swapping ',' for '.' before parsing treats a lone comma as the decimal mark.

String2Decimal already maps one separator onto the current culture's decimal separator. That mapping breaks when a string like "1.234,50" or "1,234.50" carries both. I assume whichever separator appears last is the decimal one, and I strip every occurrence of the other before the existing culture logic runs. Tests should run each helper under hu-HU and en-US. They should pin midpoints, single-digit months and days, comma-decimal input to str2dbl, and mixed-separator input to String2Decimal. The ticket parsers that feed '.'-decimal amounts through these helpers probably need a look too.